The monitor and the eSocial integration are using each other's page sizes. The monitor pages are counted with the integration page size, and the eSocial integration pages use the monitor page size. When the two sizes differ, the page count does not match what the repository returns for each page. Some items are then skipped or read twice. Each should page by its own configured size, so every queued item is integrated and monitored once.

Today GetAllItemsToMonitor and GetAllItemsToMonitorESocial call GetPages with only the count function, so they fall back to the default page size. GetPagesForIntegrationESocial passes ServiceConfig.PagingConfigMonitor. That is backwards, and the doc comment on GetPages describes the backwards rule. In the repository, GetItemsToIntegrate takes PagingConfigMonitor rows from a window of PagingConfig*(page+1). GetItemsToMonitor takes PagingConfigMonitor rows from a window sized by PagingConfig. When the sizes differ, the pages overlap or leave gaps.

I could keep one shared size, but the configuration clearly means two sizes. So the monitor paths should pass PagingConfigMonitor, the integration path should use the default, and the GetPages comment should say so. The repository queries need the matching fix: integration uses PagingConfig for both TOPs, and the monitor uses PagingConfigMonitor for both. The "Enviando item(s)" progress log should also count from page * PagingConfig. A test should set different sizes and check that the monitor walks every page, for example 45 transactions, with no row left out or handled twice.